The item inspection view model exposes two save commands, and one of them is named SaveCommand2. The name does not say how it differs from SaveCommand: it saves the item currently being viewed, not the item chosen for the current category. The second command should get a name that says what it saves, so that view bindings and future maintenance are less error-prone.

Today SaveCommand runs ExecuteSaveCommand, which calls SaveItem(ItemForCurrentCategory()). SaveCommand2 runs ExecuteSaveCommand2, which calls SaveItem(CurrentItem). Both go through the same SaveItem path and differ only in which item they pass, but the "2" hides that difference. I rename the property to SaveCurrentItemCommand and the handler to ExecuteSaveCurrentItemCommand, and I keep the RelayCommand wiring in the constructor as it is. SaveItem, CurrentItem and the other command is unchanged. I prefer a rename to merging both into one command with a parameter, because the two commands have distinct intents and the bindings already pick between them.

The risky part is that XAML bindings resolve by name at runtime. Any view that binds to SaveCommand2 will silently stop working, with only a binding error in the output, and the compiler will not catch it. I still need to search the views and any code-behind for SaveCommand2 and update them. A test, or a manual check, should confirm that the control bound to the new name saves CurrentItem, and that SaveCommand still saves the category item.